Across the app's pages and controls, the high-contrast colour scheme is picked by switching on MyData.HighContrastValue with bare numbers 0 to 4. Nobody reading "case 3" can tell which look it means without hunting elsewhere. Several switches also group 0 and 4 together, and that is easy to get wrong. Please make every one of these checks name the scheme it handles (standard, yellow, green, white, black) instead of a number. Each scheme must keep exactly the colours, button styles and star controls it has today. Settings users saved earlier must still load as the same scheme.

Every page and user control that adapts to high contrast does the same thing: it switches on MyData.HighContrastValue with integer labels. In this file, 1 gives yellow brushes and the AlignLeftAppBarButtonStyle67 buttons. 2 gives LumGreenBrush and Style99. 3 gives Style101 and, per the comment, changes only the buttons and the failure strip. 0 and 4 share the plain _MyStarPlus/_MyStarMinus pair. The same switch shape comes up again when the favourite star is added, enabled, disabled and swapped. The other files follow the same pattern for pins, gallery tiles and name labels, and there 4 means black text on a white background.

The numbers are the real problem. Each file explains them again in a comment ("Value 3 changes only…", "Scheme 4 uses black on white"), which shows the meaning lives nowhere in the code. A typo such as 2 for 3 still compiles and quietly paints the wrong scheme. I want one named type with the values Standard, Yellow, Green, White and Black. I'll make HighContrastValue that type and have every switch name its cases. I'm choosing this over a set of int constants because an enum makes the compiler reject a stray literal in a case label. It also makes the grouping of Standard with Black in the star switches read as intended rather than as a coincidence.

The underlying values must stay 0 through 4 in that order. The value is probably saved as a number in settings, so wherever it is read back, the int needs converting to the enum, and wherever it is written, the conversion goes the other way. That load/save path still needs a look. The settings UI that lets the user choose a scheme may also assign integers and would have to change. Since C# won't accept enum case labels against an int switch, every switch on HighContrastValue in files I'm not editing directly has to change as well, or the build breaks. That makes this a project-wide rename, not a single-file edit.

I'll keep behaviour exactly as it is. The White scheme still uses the _MyStarPlusCyan/_MyStarMinusCyan controls and WhiteBrush fills. The reason for the Cyan naming is unclear, and I'm not renaming those controls. In the plus-star enable/disable switches, the White branch sets the fill before IsEnabled while the other branches do it the other way round. I'm leaving that order alone. Switches with no Standard case, like the name-label one, must keep doing nothing for Standard.

On edge cases, one file's comment says a value outside 0 to 4 falls through unchanged. An enum doesn't stop an out-of-range int being cast into it, so that fall-through stays as it is. Corrupt saved data therefore behaves as before rather than crashing. The comments that still mention schemes by number ("scheme 1", "Scheme 4") should probably be reworded to the names so they don't drift from the code.

A test should check that Standard through Black map to 0 through 4, so old saved settings load as the same scheme. It should check that saving and reloading keeps the selected scheme. Where it's feasible, it should also confirm that for each scheme, this page adds the expected star control to myButtonGrid in column 4 and applies the expected button style.